The test harness's start scene builds a camera with nothing under it, but the real Main scene has a background fader under the camera. Code that looks for the fader therefore has nothing to find in tests. The harness scene should have the fader too, so tests run against the same setup as the game.

StartScene in Program loads "Main", then builds the scene by hand. It creates a "Main Camera" GameObject with a Camera component and the MainCamera tag, and discards the reference. After that it sets up the managers, the UI manager with its canvas, the event system and GameLogic. The camera gets no children. Anything that expects a Game.BackgroundFader will probably fail in tests or quietly skip its fade path.

I'll keep the camera GameObject in a local. Then I'll create a "Background" GameObject carrying Game.BackgroundFader and parent it to the camera's transform, with worldPositionStays set to false so it sits at the camera's local origin. Parenting it under the camera is meant to match the game scene; whether it actually sits there and is found that way still needs checking. It is created before the managers, so it already exists when they start. The header comment gets updated to mention the fader.

I'll also need to check whether BackgroundFader needs a SpriteRenderer or other components that the real prefab supplies. A test should assert that the fader exists under the main camera after StartScene.